The horse prefab name and the config-sync identifier are each written out as string literals in more than one place, so one copy can drift from the others. Each should have a single authoritative definition that every use shares, so capture rules and sync stay consistent.

Right now the species table in Rules hard-codes "rae_OdinHorse" as the horse entry's name, and the table is keyed by Species.Name through ToDictionary. The horse prefab id is probably also used elsewhere. ExtraState looks like the code that tracks extra horse data, so it likely owns that id. If anyone renames the horse in one spot, the capture lookup breaks without any error. I'll have the table use ExtraState.HorseId. I need to check that HorseId holds exactly "rae_OdinHorse", because otherwise the dictionary key changes and existing progression config entries stop matching.

The same problem exists in Plugin. It constructs the config sync with a literal "solrerix.ValBallCompatibility" even though Id is already passed to Harmony. I'll switch the sync to use Id. Before doing that, I need to confirm Id equals that literal, because clients and servers match on this name. A test should check that the horse rule still resolves under its old key and that the sync name is unchanged.